Nothing in the test suite checks what happens when a Peak Combo device is read from the device editor. A reading should use the offsets currently set in the editor, not the ones saved on the stored device. An option the combo does not return should give no result. The read should also leave exactly one diagnostic log entry. Without a test, any of these could break without anyone noticing, so a test is wanted to lock them down.

`ReadDevice` already offers `ReadPeakCombo`, which takes the stored `TritonPeak`, the editor control and an option name, and returns a results object. From the call shape, it probably builds the adjusted depth from the editor's physical offset plus the ultrasonic electronic offset. I only need to add a test here. I'll reuse the existing fixture pattern: `MakeLocation`, `monitor.Connect` with `MonitorFixture.SerialNumber`, `HangUp`, and deleting the config folder. I save the folder path up front because I need it both for reading the logs and for cleanup. The editor control name `PeakCombo` is probably ambiguous with another type among the usings, so I add an alias to the Controls namespace.

To show that the editor's values win, I give the stored device a physical offset of 9 and the editor 1.5 with an electronic offset of 0.25. The adjusted depth must then equal the average depth plus 1.75, compared to 3 decimal places, and a stored-offset leak would fail that. For "Upward Ultrasonic" I cast the result to `ComboUpwardUltrasonicResults`, and for "Level" I assert null. After hanging up, I read this month's diagnostic XML logs from the location folder and assert there is a single entry. That pins down that the two calls together log only once, most likely because the null "Level" read writes nothing. The editor is disposed in a using block.